Some local variables in the Unity client code have cryptic names, such as `mfchldrn` in `KingdomLocation.FindDeepChildByName`. These names make the code hard to read and review. They should be renamed to descriptive names, and behaviour must stay exactly the same.

`FindDeepChildByName` collects every `Transform` under the given transform, including inactive ones, into an array called `mfchldrn`. It then walks the array and returns the first child whose name matches. With full-name search the match is exact. Otherwise it is a case-insensitive substring match using the current culture. `mfchldrn` reads like a squashed "children", so I'll call it `children`. This is a purely local rename of the declaration and its three uses. The comparison logic, the `seachFullName` parameter and the early return stay untouched. I'm leaving the misspelled parameter alone because renaming it could affect named-argument callers, which I'd need to check first.

The same cleanup applies elsewhere: `zz` in `UnitsManager` becomes `firstRecovery`, and `wsrhb` in `WorldSendUnitsPanel` becomes `heroesBlock`. No test needs to change. Existing lookups should still return the same transforms.